The token-building code in EMSWrapper carries needless temporary variables, among them oddly named locals like graffitisSetVariable and graffitisXmlVariable, plus a type variable declared and assigned on separate lines. They make a simple type dispatch harder to read and review. I want this section tidied so it reads directly, with exactly the same behaviour for every kind of API output, errors included.

Right now the method stores apiOutput.GetType() in weirdType, declares typeName as null, and then assigns the upper-cased simple name on a later line. The DataSet and XmlDocument branches each cast apiOutput through object into a single-use local before calling EMSUtil.formEmsToken. None of these locals is used again, and the names are unclear. I plan to compute typeName in one expression and pass the double cast straight into formEmsToken. The cast through object has to stay, because the comment says C# will not cast an unconstrained T directly. I am keeping the string comparison on upper-cased type names instead of moving to typeof or pattern matching. Swapping the dispatch mechanism would be a behaviour question, not a cleanup.

The edge cases need to hold. A null apiOutput still throws NullReferenceException on GetType, and the general catch still turns it into an error token. Unmatched types still leave output empty. Evaluation order is the same, since the casts run only inside their branches. Nothing outside this method needs to change. A test should cover string, DataSet, XmlDocument, an unmatched type and null input, and check that the isError results and token text are the same as before.